When someone edits a parameter whose width is "f32", the value queued to be written to the drive loses its decimals. Entering 2.25 gets cut to an integer string. Float parameters should keep their fractional part when written, and integer widths should keep truncating as they do now.

The WriteCurrent setter ignores the value assigned to it. It reads currentValue and passes it through MulFloatStrToIntStr, which cuts off the fraction without rounding, so "12.7" becomes "12" and "-0.5" becomes "-0". That is right for 16- and 32-bit integer registers. It is wrong for f32 parameters, where the write path probably parses WriteCurrent as a float. So I will branch on ByteSize: when it is "f32", store currentValue unchanged, and otherwise keep the truncation. I prefer this to changing MulFloatStrToIntStr itself, because the integer writers and their int.Parse calls rely on its output. The comment above the setter needs updating too. It should still say that a null currentValue throws, since the integer branch still calls ToString.

A test should pin down three things. An f32 row given "2.25" gets "2.25" as WriteCurrent. A signed 16-bit row given "45.9" gets "45". The tenths display for that 16-bit row then reads "4.5".